The pre-power-transfer FOD test cases in QITestCasesV_1_3_RC3 still refer to the old enum member names: TestResult.Pass, Inconclusive, Fail and TestError, MsgType.FOD and NACK, and DebugModeType.Release. The shared definitions now use PASS, INCONCLUSIVE, FAIL, TEST_ERROR, FODStatus, NAK and RELEASE. Until these test cases use the current names, the data model does not build and none of these FOD checks can run. The test cases should compile against the current enums. Their verdicts, descriptions and search logic must not change.

This test case has three parts. First, a not-applicable path marks anything other than EPP and EPP5 transmitters as Pass. Second, an empty capture is forced to Inconclusive. Third, the validation looks in the Negotiation_Phase for an FOD packet with index 1 and falls back to index 0. It takes the last FOD packet for each index and compares the QF or RF value against the expected value with a tolerance of 1 either way. It then checks the response. A NACK response leads to a Pass for the response check and a check that power is removed within 5.0, while an ACK response also passes. Every verdict goes through TestResult members, the FOD message lookups go through MsgType.FOD, the negative response check uses MsgType.NACK, and the exception handler logs with DebugModeType.Release.

These are probably compile failures, not logic faults. The shared enums now spell these members as PASS, INCONCLUSIVE, FAIL, TEST_ERROR, FODStatus, NAK and RELEASE, so every old reference breaks the build. The sibling FOD test cases in the same namespace have the same problem, with the same GetExpectedQIPhaseWithExpectedMsg and GetExpectedLastQIMessage calls and the same TestResult.Pass, Inconclusive and TestError uses. They need the same renames so the whole namespace compiles together.

I will update the references and leave the enums alone. I could add aliases with the old names to the enums, but that keeps two spellings for one value and leaves the inconsistency in place. A straight rename at each use is mechanical and easy to review. I will map each member one to one: Pass to PASS, Inconclusive to INCONCLUSIVE, Fail to FAIL, FOD to FODStatus, NACK to NAK and Release to RELEASE. The comparisons, the tolerance bounds, the index-1-then-0 search order, and the StatusMessageElement built in AddStatusMsgs with its "Tester sent FOD data packet." text all stay as they are. MsgType.DEC_RE_ERR_CODE, passed to GetExpectedQIphase, is not part of this rename and stays unchanged.

One effect of the rename is visible to users. The response description adds pMsg.msgType.ToString() to the text. With the member renamed, a negative acknowledgement will probably show up in reports as "NAK" rather than "NACK". That actually matches the power-removal description, which already says "NAK Response". If anything downstream parses those descriptions, or stores TestResult or MsgType by name instead of by value, it still needs a look, because the printed names change. The numeric values of the enum members are outside this file, so whether saved results still load correctly has to be checked where the enums are defined.

I will search the rest of the project for any remaining uses of the old names, including other test case folders, helpers and UI code that switch on TestResult. The build will catch most of them. Reflection or string-based lookups would not fail the build, though. I also need to confirm that FODStatus really stands for the same FOD data packet that DEC_FOD_PARAM and FODType_0_1 decode. Otherwise the phase search will find nothing and the test will report Inconclusive every time.

A test should confirm that behaviour is unchanged. A capture whose QF value is inside the ±1 window should give PASS, and one outside it should give INCONCLUSIVE. A NAK response followed by a power-transfer packet within 5.0 should give PASS, and a later one should give FAIL. An ACK response should give PASS. A missing response should give INCONCLUSIVE with the "No response for" text, and a capture without a negotiation phase should give the Inconclusive setup message. Finally, the description should print the response type as its new enum name.